The DailyLamp save in the group window still goes through the old iLanceDB parameter command, which is being retired. The save should run on the database named in the settings, and a failure should still show a "[DailyLamp 저장]" message and leave the list unchanged.

Right now the DailyLamp save builds an UPDATE with markers @p0, @p1 and @p2. It passes jd, sd and item.Text to Class_iLanceDB.iLanceDB_ParamCommand. That method returns "" or the error text. On a non-empty result the save shows "[DailyLamp 저장]" plus the text and returns before item.SubItems[column].Text is set. That method is being taken out of iLanceDB_Proc, and parameterised statements move to the shared DbQuery helper. DbQuery reads the connection string from CommonClass.DBInformation and picks OleDb or SQL Server. It throws on failure instead of returning a string.

There is only one call site here, so I wrap DbQuery.Execute in a local try/catch rather than add a string-returning wrapper like the user window's Run. The catch shows ex.Message with the same prefix and keeps the early return, so a failed save never updates the item's text. Execute's row count is ignored, as ExecuteNonQuery's was before. Any other callers of iLanceDB_ParamCommand still need a look so the build holds. A test should check both paths: a failing update shows the message and leaves the sub-item untouched, and a successful one writes jd into it.